When a card or label is dragged on this screen, leaving the card group should lower the cards so the chart axes can receive the drop. This depends on the bounds of `BoundsTestCollider`. When that collider is disabled, the bounds handed to the draggables are empty or wrong, so the exit-bounds behaviour misfires. The same happens when the bounds are refreshed after the cards move. The drag area should match the box in all these cases, whether or not the collider is enabled, so lowering and raising the cards works every time.

Today every place that configures a draggable copies `BoundsTestCollider.bounds` into its `BoundsTest`. That covers the market label setup for both the Y and X axis, the total-assets draggable, and the two tween-complete callbacks in the code that moves the cards down and back up. The callbacks move the collider's transform to a new local y first, then reassign `_draggableMarket.BoundsTest`. The comment says the bounds are captured at setup and then refreshed once the cards finish moving.

The problem is that `Collider.bounds` comes from the physics engine. While the collider is disabled, Unity reports zero-size bounds at the origin instead of the box. Since `BoundsTestCollider` exists only to define an area and does not need physics, it is probably disabled at least some of the time. In that case the draggable gets a degenerate box, and `onExitBounds` fires at the wrong moment or on any movement. A second, related issue affects the tween callbacks. They move the transform and read `.bounds` right away. If transform syncing to physics is not automatic, the value can lag behind the new position even while the collider is enabled.

I could briefly enable the collider around each read, or force a physics transform sync. Both add side effects in several places. Instead I'll add a small private helper that builds the world bounds from the collider's own data. It takes `center` through `transform.TransformPoint` and multiplies `size` by `lossyScale`. These values hold whether the collider is enabled or not, and they reflect the transform as soon as `localPosition` is set. All five assignment sites then use the helper, so setup and refresh stay consistent.

The helper has limits I should note. It ignores rotation, so it matches the physics bounds only while the collider's transform and its parents are not rotated. That seems to be the case for a flat UI hit area, but I should check it. A negative scale on any axis would give a negative size component. A negative size breaks `Contains`, so mirrored parents would need an absolute value. Nothing else in the file should need to change. `_TempPosition` handling and the null check on `_draggableMarket` stay as they are. Note that the down-callback refreshes only `_draggableMarket`, not `_draggableTotalAssets`; that is existing behaviour I'm not changing.

A test should disable `BoundsTestCollider`, run the market-label setup, and check that `BoundsTest` has the expected non-zero center and size in world space. It should then run both move tweens to completion and check that the center's y moves down and back by the world-space equivalent of the 6.5 local offset. Finally, it should confirm that dragging inside the box does not raise `onExitBounds` and dragging outside does.